The command driver used by the tests cannot reach everything the social tests need. Running "call LeadershipPanel.FacebookConnectPressed" or "call GooglePlayButton.GooglePlayConnectPressed" works only when a live component or a SharedContext service of that type exists. Anything else that the injection context provides, such as a signal, cannot be targeted. A literal null cannot be passed as an argument, and static members are not recognised when the driver checks whether a type has a member. Tests should be able to drive these parts of the game too.

Today `Target` looks for a live `Component` of the requested type. Failing that, it looks for a public static field on `SharedContext` whose value fits the type, and otherwise it falls back to the type itself, meaning its statics. Objects that exist only inside the strange injection context, such as signals bound in the MVCS context, are therefore unreachable. I want to add one more step before the statics fallback. It takes `Context.firstContext` and casts it to `MVCSContext`. If that works and the type is not abstract, it asks `injectionBinder.GetInstance(type, null)`. An unbound type throws `InjectionException`, and I catch that so the chain still ends at the statics. I keep live components and SharedContext first so current commands resolve the same way. I skip abstract types because the binder probably cannot build them, and static-only classes are abstract, which keeps them on the statics path.

`Convert` cannot produce null. I want the word "null" to mean null for any non-value type, checked before the GameObject and Component lookups so it does not trigger a "no object" error. `HasMember` searches only instance members, so static members are missed. Adding `BindingFlags.Static` fixes that. I still need to look at how its callers use the result.

Tests should cover calling a context-bound signal by type name and passing null for a reference argument. They should also confirm that a type the binder does not know still falls back to its statics without throwing.